The ActiveBar helper raises ToolClicked by posting a raw Win32 message through a user32 declare, passing its window handle as a 32-bit integer. That is fragile and probably breaks on 64-bit. ToolClicked should still fire later, on the helper's own thread and outside the ActiveBar click callback, using only managed calls. The helper should also stop exposing bands as its default property, so callers reach bands through Bands by name.

Today HelpedActiveBar_ClickEvent stores the clicked tool in m_EventArgs and calls user32.PostMessageA with Handle.ToInt32 and UM_TOOLCLICKED. The WndProc override presumably turns that message into the ToolClicked event. The deferral is deliberate, because ActiveBar raises Click from another thread, so I want to keep the "return now, raise from the message loop" behaviour. What I want to drop is the P/Invoke and the truncating ToInt32. Control.BeginInvoke does the same job: it queues the call to the control's thread and returns at once. I add a small RaiseToolClicked method that raises ToolClicked with m_EventArgs and pass it through a MethodInvoker. I prefer this over fixing the declare to take an IntPtr, because it drops the custom message constant entirely. I still need to check whether the UM_TOOLCLICKED branch in WndProc can go. Otherwise a stray message could raise the event twice.

One subtle point is the handle. The helper is never placed on a form, and the old code only got a window because reading Handle forces creation. BeginInvoke throws if no handle exists, so I call CreateHandle when IsHandleCreated is false. I also make Bands an ordinary property instead of Default. Any caller that indexes the helper directly, helper(key), needs a look and must switch to helper.Bands(key). A test should check that ToolClicked fires after the callback returns, carries the clicked tool, and works on a helper whose handle was never created before.